When UseRealisticHipUnlocker is off at scene load, the plugin never records the fighters' hips. Switching the hip unlocker back on from the F8 menu or the reset-to-default action then has no hips to loosen until the scene is reloaded. Turning the feature on at runtime should take effect on fighters already in the current scene, without a reload.

Right now the hip setup in ImprovedPhysics only adds a CharacterGroundChecker and appends a HipData to AnimatorHips when isHipUnlock && UseRealisticHipUnlocker. With the setting off, the list stays empty. When the setting is later flipped on through Apply, there is nothing to act on, and the existing test only reaches the loose hip drives after calling SceneManager.LoadScene("Arena") and stepping 2.1 seconds. I'll drop the UseRealisticHipUnlocker check at both registration sites so hips are always tracked, and keep the comment accurate. Trying to register hips lazily inside Apply would duplicate the joint discovery logic. The code that drives the hips every frame probably still has to check the flag itself so that tracked hips are left untouched while the feature is off, and that needs a look.

The test then changes. It can no longer assert that B has no CharacterGroundChecker when the setting is off, because one now gets added. What it should pin down is that the recorded hip drives stay the same after a tilt while the setting is off. After F8 resets both switches to true, a short Engine.Step(0.3f) without any scene reload should give the loose drives. The test's name should say "leave the hip alone" rather than "track no hip".